The dashboard host form and the screens use different names for the same actions. The host handles names that the shared action list does not define, and it raises a few actions of its own that have no entry at all, such as starting the busy spinner, opening a file, counting clicks and online actions, and resolving a conflicted item. Actions raised by the screens therefore don't reach the host's matching handling. I want one action list that both sides compile against, where each host name reaches the same handling, with the same data, as the screen action it means.

The `ActionTypes` enum currently ends at `AddToContactList` and holds only the screens' vocabulary. `ContactsForm` raises `AddToContactList`, and `ActivityItemHelpers` raises `OpenLocalFileAsPDF` and `NotifyFileOpen`. `ActivityItemHelpers` also raises `IncreaseOnlineActionMetric`, which nothing defines yet. The host (MainFormEx) speaks of `LoginComplete`, `SyncNow`, `DownloadFileDocx` and similar names. Because those names aren't members, the host's handlers and the screens' raises can't meet.

I don't want to rename the host's cases or the screens' raises wholesale. Instead I'll add the host's names as enum aliases that equal the screen members: `LoginComplete = PerformLoginProcess`, `SyncNow = RefreshRssFeed`, and so on. A raised value then lands in the host case of the same meaning without touching either side's code. Six actions have no screen counterpart. Those get fresh members, and they have to come before the aliases. A C# member that follows an explicitly assigned one takes that value plus one, so a new member placed after an alias would silently collide with some existing action. Appending everything after `AddToContactList` also leaves every existing numeric value unchanged.

Some pairings aren't obvious, such as `CreateFolder = FilesDragged` and `DragDrop = ImportAsGoogleDocs`. I still need to confirm in the host that each case reads the data the screen sends with that action. Aliases also bring two hazards. A switch with case labels for both an alias and its screen name won't compile, because they are the same constant, so the host must use only one of them. And `ToString()` on an aliased value may print either name, which matters for logging.

A test should assert that each alias equals its screen member, that the six new members are distinct from each other and from every earlier value, and that a screen-raised `PerformLoginProcess` reaches the host's `LoginComplete` handling.